The AES helper code in the Hashing namespace is hard to read and review. Locals carry opaque names such as num, num2, array, array2, array3, memoryStream2 and flag through flag4. Simple conditions are first stored in throwaway booleans and then tested, and there are redundant casts. Anyone checking the decrypt, padding-stripping or byte-comparison logic first has to work out what each variable means. I want this code to read clearly, in step with the same cleanup in the downloader base class, and every method must behave exactly as it does now.

The class has several methods: one that decrypts through a CryptoStream into a second MemoryStream, an encrypt counterpart, DecryptWithKey and EncryptWithKey for explicit keys and IVs, a private RemovePadding, and a ByteArraysEqual helper. The logic is straightforward, but the naming hides it. In DecryptWithKey, num is the input length, array is the copy trimmed to whole 16-byte blocks, array2 is the decrypted output and array3 is the read buffer. Each condition is assigned to a flag before the if tests it. Two of the CryptoStream constructions also cast memoryStream to Stream, which it already is.

This is a rename-and-simplify pass only, so the working rule is that no expression changes meaning. I'll give the locals descriptive names: length and wholeBlocks for the trimming step, buffer, bytesRead and decryptedStream for the read loops, decrypted for the result, and paddingByte, paddingLength, padding and expectedPadding in RemovePadding. The flag variables go away and their conditions move into the if statements. I could also restructure more, for example returning early instead of keeping the nested result assignments in RemovePadding, or collapsing the duplicated read loops into a shared helper. I won't do either here, because that would change the control flow in ways a reviewer has to re-verify. Keeping the existing shape means the code before and after can be compared line by line.

A few spots need care so the behaviour really stays the same. Assigning data.Length to a long and a byte to an int are both implicit widenings, so dropping the explicit casts changes nothing. In ByteArraysEqual, comparing the two bytes directly is the same comparison as before, because C# promotes both operands to int anyway. Replacing "result = false; return result;" with "return false;" inside the loop is equivalent, since nothing reads result after that return. The trimming arithmetic (length / 16L * 16L) and the Array.Copy overload that takes long offsets stay exactly as they are. So does the padding check (paddingLength <= blockSize && paddingLength <= data.Length), along with what it does when the last byte is zero.

Other places to touch: the downloader base class in the same namespace gets the same treatment. That means its redundant FileDownloaderBase qualifiers on the event types, its flag-then-if pattern in the On* raisers, and its own copy of the byte-array comparison. I'll keep both copies consistent. Unifying the duplicated comparison is probably worth doing, but it belongs in a separate change. Public signatures in this class don't change, so callers shouldn't need edits. I'll still rebuild to confirm nothing depends on the private names.

For tests, the point is to pin current behaviour so the refactor can be checked against it. Key cases:
- An encrypt/decrypt round trip with a known key and IV.
- DecryptWithKey on input whose length is not a multiple of 16, confirming trailing bytes are dropped before decryption.
- DecryptWithKey with removePadding set, on data ending in valid padding, confirming it is stripped.
- Data whose final byte is larger than the block size, or whose trailing bytes don't all match, confirming it comes back unchanged.
- Null and empty arrays passed to the padding path.

ByteArraysEqual deserves its own cases: equal arrays, arrays differing in length, arrays differing at a single position, and null inputs on whichever branch handles them.

Because none of this alters logic, the main risk is a typo during renaming, such as a buffer name swapped in a Write call or the wrong array passed to ByteArraysEqual. The round-trip and padding tests above would catch that kind of slip directly.